When a newer assessment replaces the current one on an existing tweak row, several row properties keep their old values: the default-on marker, the pending-restart flag, the admin requirement and the contraindication warnings. Rows should refresh every assessment-derived value in place, so users don't act on stale badges or warnings until they reload the page.

The setter on TweakItem that swaps in a new assessment raises change notifications for a hand-maintained list of property names: IsOn, CanToggle, StatusText, Verdict and others. The comment beside it warns that any property reading _a must be on that list, or its binding keeps the old value. OnByDefault, PendingRestart, RequiresAdmin, Contraindicated and ActiveContraindications are not on it. Those are probably properties that read the assessment, so the UI never hears that they changed after a rescan. The likely symptom is a row that shows a stale "restart pending" badge, or a stale contraindication note, after an apply.

I could make the row raise a blanket notification with an empty property name. That would stop this kind of drift, but it also fires for unrelated state like IsExpanded and IsApplying, and it departs from the explicit style the comment documents. So I will keep the list and add the five names, wrapping the line so it stays readable. I still need to check each of the five against _a, and look for any other property that reads the assessment and is missing. A test should swap in an assessment that differs in each of these values and assert that PropertyChanged fires for each name.